The Telegram client today can only post to channels, but we now want a customer-facing ordering bot that runs on the server. It has to read incoming chat messages and button presses, with contacts, locations and Mini App data included. It also has to answer them by sending text or photos with buttons, editing earlier messages or their buttons, acknowledging presses and deleting messages. Failures should reach the operator with the same Uzbek explanations the channel sending already gives. A bot that is still attached to a webhook elsewhere should be reported clearly rather than failing silently.

The client I have handles channel messages. It checks tokens with TelegramSecrets.IsValidToken, reads Telegram's ok/description/parameters envelope through TgResponse, and turns failures into TelegramSendException with user-facing Uzbek texts, probably through the Explain mapping. Nothing in it polls for updates. Nothing can send the different actions the OrderBotEngine produces as BotOutgoing records. The new TelegramOrderBotService needs both: a long-poll loop and a way to send one outgoing action at a time. BotAnswerCallback and BotDelete are being added alongside the existing send and edit records.

Several Bot API methods are involved: getUpdates, sendMessage, sendPhoto, editMessageText, editMessageReplyMarkup, answerCallbackQuery and deleteMessage. Duplicating the error handling for each would be wasteful, so I want one private CallAsync that posts any HttpContent and returns the result element. It checks the token format before sending anything. It maps HttpRequestException to a "can't connect" message, and a TaskCanceledException that was not caused by our own token to a timeout message. On failure it pulls the description and retry_after out of the body and throws with the retry seconds, so the service's loop can wait the right amount. A 409 Conflict gets its own message: the bot is attached to a webhook, so the operator should open a separate ordering bot. The body may not be JSON at all, so parsing must tolerate that and still fall through to Explain.

GetUpdatesAsync asks only for message and callback_query updates, starting at the given offset. Parsing each update into BotIncoming has to be defensive. A callback query carries the message, and with it the chat and message id, inside itself, and its sender is cq.from rather than msg.from. A plain message is read directly. Any update without a chat object, whatever the kind, still returns its update_id with an empty ChatType so the caller can advance the offset and does not refetch it forever. Text is taken only for plain messages. Contact phone, location, callback id and data, message id and web_app_data are read when present. Missing keys or wrong shapes become a TelegramSendException about an unreadable reply rather than a crash.

SendAsync dispatches on the record type. One point matters here: reply_markup must be left out when Markup is null. Left out, it makes an edit strip the buttons. A small local Payload builder keeps that rule in one place. A photo can't go as JSON bytes, so sendPhoto is built as multipart: the chat id, caption and parse mode as strings, the markup serialised to a JSON string, and the image as a JPEG file part. A BotAnswerCallback with a null CallbackId can't be answered and completes without a request. An unknown record type throws ArgumentException so a missing case shows up loudly.

Text sends and edits use HTML parse mode with web page previews turned off, matching how the engine formats its texts. CallAsync disposes the content and the response in every path.

Tests should cover several things. Parse fixtures for a text message, a contact, a location, a callback query (its chat, sender and message id, with null text), a web_app_data message, and an update with no chat. Check that an edit without markup sends no reply_markup key. Check that a 409 yields the webhook message, that retry_after is carried on the exception, that an invalid token throws before any HTTP call, and that a callback with no id makes no request.